The consumables panel in the lobby shows the selected hero's consumable slots, but it never shows which consumables the player owns. The player therefore has nothing to drag onto a slot. The panel should list the player's consumables next to the slots, so one can be dragged into the loadout and saved with it.

Right now ConsumableItemsPanel.Refresh only walks its `slots` list and fills each slot from EquipmentManager.ConsumableItems. A slot already takes a dropped item, swaps places with another slot, and empties on a tap. What is missing is a source of items: the panel holds no grid of owned consumables. The weapon and tower screens already use an EquipmentSelector with FillGrid, so I want to reuse that here and not build a new list. I'll add a serialized `selector` field and have Refresh fill it with the item IDs from PlayFabInventoryConsumableItems.Items before it updates the slots. Filling on every Refresh keeps the grid in step after an inventory update.

The start's copy of the menu scene also has to build this panel, with its slots and a selector grid inside a DragAndDropArea. It has to wire both through BootScenes. For that, Slots should take a parent Transform and not an EquipmentSlotsController. The unlockable-items config probably also needs a Consumable category, so the grid's buttons resolve. A test should open the lobby with a medkit granted and drag it from the grid onto slot0. It should then check that the slot shows the medkit and that the saved loadout's consumableItems holds it after a reload.